When a note is added to a document or to a work-flow item, the note object keeps ID 0 even though the server has just stored it and given it an ID. The saved note cannot then be refreshed, edited or removed through that same object. After it is added, the note should carry the ID the server assigned.

Today m_intID is declared readonly and set only from the "ID" data column when a note is read from the server. The methods that add a note to a document (with docInfoID) or to a work-flow item (with wfItemID) call client.AddNoteToDocument or client.AddNoteToWFItem, discard the result, and then set m_strCreatedBy and m_datDateCreated locally. A note created on the client therefore stays at ID 0 for good, and the comment on the field itself says the ID is what lets a note be edited or removed on the server. Both methods still do nothing when NoteText is empty, so the ID stays 0 in that case.

I want the ID kept in place rather than a Refresh after the add. Without an ID there is no way to refetch the note, and a second round trip would also be wasted. So I drop readonly and assign the return values of both calls to m_intID, which is the same pattern Save follows for work-item groups and task templates. I still need to check that both ClientSide methods, and the service behind them, return the new note's ID as an int. A test should show that the ID becomes nonzero after each kind of add, and stays 0 when the text is empty.